Throughout the application, dialogs that are opened modally (for example the parameters window reached from the patient screen to add a dentist, city, insurer, illness, profession or opening reason) are never released once they close. A modal form is hidden, not destroyed, when ShowDialog returns, so its window handle and controls stay alive until garbage collection. In long sessions these leaks pile up and can exhaust handles. Every modal dialog should be freed as soon as the user is done with it, with behaviour otherwise unchanged.

In this file, each "add a referential entry" handler creates a new FrmParametres with Table_Autorisation and false, calls one of its public link-click methods such as lblPatient_Contact_LinkClicked or lblPatient_Ville_LinkClicked to jump to the right section, shows it with ShowDialog, and then reloads the matching list (Liste_Dentistes, Liste_Villes, Liste_Assurances, Liste_Maladies, Liste_Professions, Liste_Motifs_Ouverture). Because WinForms does not dispose a form closed from ShowDialog, every one of these calls leaves a live form behind. The same pattern appears across many other screens with FrmFicheTraitement, FrmFicheProthese, FrmBonCommand and others, so I am fixing them all in the same pass.

The simplest fix is to call Dispose on the form right after ShowDialog returns and before the reload. A using block would be the idiomatic choice, but it would mean re-indenting every call site and wrapping the existing try/catch bodies; a single Dispose line keeps the edit mechanical and easy to review across dozens of handlers. The trade-off is that if ShowDialog or the link-click call throws, the form is not disposed on that path; the catch only reports the error, so that leak is rare and no worse than today.

I have to make sure nothing reads the form after it returns. Here the reload methods query the database, not the dialog, so disposing first is fine; callers that read results from a dialog would need the read moved before Dispose, which I should check at each site. A test should open each dialog, close it, and confirm the list still refreshes and that the form's IsDisposed is true afterwards.